Condition-driven parameter updates use change types that the ChangeType enum and its helper checks do not handle. The string parameters also export their data type using a property-type enum instead of the parameter data type. Condition changes need proper tagging, and exported JSON must carry the correct data type.

This string parameter's condition handler tags local actions with ChangeType.CONDITION_VALUE_SELF and others with CONDITION_VALUE. Its JSON export writes ProtoPropertyType.PLAIN_ENUM as the data type, even though the value is a plain string. The sibling parameters in the scenario code show the same inconsistency. Some use ProtoPropertyType, and others use a DataType enum. I am adding CONDITION_VALUE and LOCAL_CONDITION_VALUE to the value group of ChangeType, just after LOCAL_VALUE. That moves the action members to start at 7. The extension checks IsValueChangeType and IsEvaluatableChange need to include the new members, and IsLocalChange needs to include LOCAL_CONDITION_VALUE.

In this file I switch the local branch to LOCAL_CONDITION_VALUE. I also export ParameterDataType.STRING, which matches the other string parameters, instead of inventing a separate mapping. The collision parameter's export stays non-configurable. Because the enum ordinals shift, anything that stores or sends ChangeType as an integer probably needs a look.

Tests should check two things. First, a local condition action yields LOCAL_CONDITION_VALUE, IsLocalChange is true for it, and it is still evaluatable. Second, the exported JSON's data type equals ParameterDataType.STRING.